The saved max-queued-frames setting does not survive a game restart. Even when the player has chosen a single queued frame, the value that ends up applied after startup is wrong. The saved choice should hold at launch and be covered by the startup settings test.

At startup, LoadSettingsOnStartup sets QualitySettings.maxQueuedFrames from the model, mapping true to 1 and false to 2. After that it calls QualitySettings.SetQualityLevel. Changing the quality level puts back its preset's queued-frames value, so the player's choice is overwritten straight away. The fix is to call SetQualityLevel first and apply maxQueuedFrames after it. I prefer this ordering to re-applying the value a second time later, because it also protects any other setting that comes after the preset.

The startup test in StartAndMainMenuTests already saves non-default graphics values, resets the engine, and checks what gets applied. I'll add SetMaxQueuedFrames(true) to the saved data and assert that QualitySettings.maxQueuedFrames equals 1 after startup. That pins the ordering. The preset's own value probably differs from 1, though I still need to check that. The settings after it, such as masterTextureLimit and vSyncCount, might also be reset by a preset, so their order deserves a look too.